When a reply handler starts a graceful shutdown, for example because a call comes back NotAuthenticated, the shutdown waits on that same invocation, since it is still counted as pending. The connection can then hang or stall while closing. The shutdown should not wait on an invocation whose reply is already being handled.

Today OnTryInvokeAsyncCompleted checks _pendingInvokes.ContainsKey for the invocation number and only then runs HandleInvokeCompleted. The entry stays in the pending list while the reply is handled. If handling the reply starts a graceful shutdown, which probably happens on NotAuthenticated, that shutdown sees the invocation as still outstanding. It then waits on an invocation whose own handler is the one doing the waiting. Completions for invocations already dropped, for example by KillRemainingInvocations during TerminateConnection, must still be discarded silently without parsing.

I can cover both cases by switching the ContainsKey test to _pendingInvokes.Remove. Remove reports whether the entry was there, so discarded invocations are still skipped, and one that is taken is out of the list before HandleInvokeCompleted runs. I still need to check where the entry used to be removed after handling, so it is not removed twice or leaked, and whether access to _pendingInvokes needs locking. A test should make a reply return NotAuthenticated and assert the connection closes without hanging.